The GUI layout code in RecipeSelect is cluttered with explicit float casts on values that C# already converts from int to float implicitly. Examples are the label size built from Screen.width and the scroll view rectangles built from Mathf.RoundToInt results. The casts make the layout arithmetic harder to read and review. I want them gone, with the label and the recipe scroll view still laid out and sized exactly as they are now. Similar cleanup is under way in other GUI scripts.

RecipeSelect builds labelSize with Screen.width and temp cast to float. When it calls GUI.BeginScrollView, it wraps every Mathf.RoundToInt result in a float cast, and also the product buttonWidth * numVisibleRecipes. The Vector2 and Rect constructors take floats, and int converts to float implicitly, so every one of these casts is noise. The content rect already passes buttonWidth * numRecipes without a cast, which shows the casts were never needed.

The main thing I must protect is where the conversion happens. In every case the cast wraps a finished int expression: a RoundToInt result, a product of two ints, or Screen.width. It never touches an operand before a division. So dropping the cast cannot move integer division to a different place. The values passed to Rect and Vector2 stay identical, as long as buttonWidth and numVisibleRecipes stay ints. Products like this could lose precision as floats only for huge values, and screen pixel sizes are far below that. I am not changing expressions such as screenHeight * 3/4, and I am not adding or removing any rounding.

The same cleanup is happening in other GUI scripts, so RecipeSelect should match them. A test, or a quick manual check, should confirm that the label position and the scroll view rects come out the same as before at a few screen resolutions.